The two spawn routines, one for enemy dinosaurs and one for player units, choose what to create by switching on bare integers like 9, 13, 5 and 22. Reading or changing them means cross-referencing each number against the type list by hand, and a wrong number silently spawns the wrong unit. I want each branch to say which dinosaur or human unit it handles, using the project's existing named type values, with spawning behaviour unchanged: same classes, same positions, same velocities and the same strength handling for every type.

The enemy spawner switches on `dinoToSpawn` and the player-side spawner switches on `type`. Both are plain ints, and every case label is a literal. Each branch builds a specific subclass (Beipiosaurus, Dimorphodon, Mastodon, BananaPult, TrapBuilder and so on) or a generic Dino, Human or Projectile. A few branches also have quirks. Type 9 checks `ActorManager.getDinoLaneTerrain(pos.Y)` for water. Types 5 and 10 on the dino side ignore `pos` and spawn at (1280, 160). Human type 5 keeps `pos.X` but forces y to 160. Type 11 hard-codes strength 100. The Medic branch passes the literal 13 instead of `type`, with a comment saying the two are equal there.

Nothing is functionally broken. The issue is that the numbers carry no meaning, so matching a case to a unit relies on the class name in the body. The projectile cases (19, 20, 22, 23) don't even have that, since they all construct Projectile and only have trailing comments, which look out of date. The project appears to already have DINO_NAME and HUMAN_NAME enums. I need to confirm each member's value matches the literal it replaces, for example ICTHIOSTEGA = 9, BEIPIASAURUS = 13, PTERODACTYL = 5, PTERODON = 10, BOULDER = 11, MEDIC = 13, STONE = 19, JAVELIN = 20, COCO = 22 and BANANA = 23. Some names differ in spelling from their classes, such as BEIPIASAURUS against Beipiosaurus and COCO_PULT against CoconutOpult. I'll match them by value, not by spelling.

I'm keeping the switch subjects as int and casting each label with `(int)DINO_NAME.X` or `(int)HUMAN_NAME.X`. The alternative is switching on `(DINO_NAME)dinoToSpawn`. But the int is used as an index into `STATS.DINO_SPEED` and is passed unchanged to every constructor, so converting the subject buys nothing and widens the edit. Cast labels are still compile-time constants. That has a useful side effect: if two enum members I pick share a value, the compiler rejects the duplicate case label, so a mapping mistake can't slip through silently.

For the Medic branch I'm replacing the literal 13 with `type` and dropping the comment that justified the literal. Inside that case `type` equals the MEDIC value, so the constructor gets the same number as before, and it now follows the same pattern as every other branch. The remaining comments that mention type numbers (type 9 on water, types 5 and 10 at the fixed point, type 11's fixed strength, type 5's forced y) stay as they are. They're still accurate, even if now slightly indirect. The default branches are untouched.

No other file needs to change as long as the enum values line up. If any enum member turns out to differ from the literal it replaces, that is a behaviour change hidden inside a rename. In that case I'd stop and resolve it rather than quietly adopt the enum's value.

A test should pin down that, for every handled integer, both spawners produce the same concrete class with the same position, velocity and strength as before. That includes the fixed (1280, 160) spawn for PTERODACTYL and PTERODON, the y = 160 override for ORNITHOPTER, strength 100 for BOULDER, the `Vector2.UnitX * 50` offset for JAVELIN, and the Medic receiving 13 as its type. It should also check ICTHIOSTEGA on both a water lane and a non-water lane, and that an unlisted value still reaches the default branch.